The relation parameter descriptions still point at parameter groups through the old nested grouping path. The parameter group definitions are being moved to a flatter location under the relation parameters namespace, so this class must follow or it will stop building. General, Map, Printer, Documents, Licence and Licence e-mail parameters must keep landing in the same groups with the same ordering. Users should see no change in the parameter screens. The project should be left with one source for group ids, so the old nested path can go away without dangling references.

TRELParameterDescription2Type builds a series of pvTPARParameterInfo records. For each record it sets the description fields, a default value, a group id, a sequence inside that group, an active state and flag sets. Every group id today comes from the nested path PAR.REL.PARPA.PARGROUP. The members used are General, Map, Printer, DocumentsGroup, LICENSE and LICENSEEMAIL. Nothing else in the way this class fills the records depends on where that enumeration lives.

The need is structural, not behavioural. The parameter group enumeration is being exposed directly under PAR.REL as PARPARGR, in place of sitting two levels deep under PARPA. Once the old nested type is removed or changed, every flxGroupId assignment here breaks. So each reference has to move to PAR.REL.PARPARGR while keeping the same member name: General stays General, Map stays Map, and so on through LICENSEEMAIL.

I could add an Imports alias at the top of the file, or leave a forwarding type at the old location so this file needs no edits. Both keep the old name alive, and that is what the restructuring is trying to end. A forwarding type would also let other callers drift between two spellings of the same group. Writing the fully qualified new path at each assignment matches how the file already names things, such as WellaVan.ENUMS.TGLBItemStateEnum.Active. It also keeps each assignment readable on its own. The edit is mechanical: the path prefix changes and nothing after it does.

What has to hold is that PARPARGR has every member this class uses, spelled exactly the same, with the same underlying values as before. Group ids are probably stored with parameter rows or compared against saved settings. If a value shifted, existing parameters could end up in the wrong group, or the screen would not find them, even though the code compiles. I still need to check the new enumeration's values against the old ones, especially the uppercase LICENSE and LICENSEEMAIL members and the oddly named DocumentsGroup. The sequence values and their comments stay as they are. General holds 0 to 2, Map 0 to 2, Printer 0 to 5, DocumentsGroup 0, LICENSE 0, and LICENSEEMAIL 0 for the subject and 1 for the body.

Other places that still reference PAR.REL.PARPA.PARGROUP probably exist. They could be other parameter description classes, the code that groups parameters for display, or code that reads group ids back. They need the same rename before the old nested type can be dropped. A project-wide search for PARPA.PARGROUP should find them, and the build will point out any I miss. I also need to check whether PARPA itself holds anything else that still belongs there, so I don't remove more than the group enumeration.

A test should build the descriptions from this class and check each parameter's group id and sequence against expected pairs. Sequences should restart at 0 in each group, and no two parameters in one group should share a sequence. A second check should compare the numeric value of each PARPARGR member against the value the old group had. That catches a reordered enumeration, which would otherwise move saved parameters between groups without any error.